The note data access class in SqliteDAO.DeviceData still pulls in several ToolsBag namespaces it should not need, and its data analysis progress event relies on a handler type from outside the class. It should stand on its own with the SqliteDAO models, and progress reporting must keep working.

Right now the file imports ToolsBag.DataModel.NoteModels, ToolsBag.DataModel, ToolsBag.Exceptions and ToolsBag.From_lanlazo next to SqliteDAO.Model. The progress event's handler type probably resolves through one of those namespaces. The same is probably true of NoteModel, which also risks clashing with the SqliteDAO.Model type of the same name. I want this class to depend only on the SqliteDAO model layer, as the other DAL classes are being tidied to do. So I plan to drop those four usings and declare a nested AnalysisProgressHanlder that takes a NoteModel, right above the event's doc comment. The new Safari history DAL declares its own nested delegate of the same name in the same way, and I am following that pattern rather than adding a shared delegate type somewhere.

Removing the usings may break other references in this file, such as exception types or helpers that came from those namespaces, so I'll let the compiler show what is still needed. Subscribers elsewhere that name the old delegate type explicitly need a look. Handlers attached by method group or lambda should still bind, as long as they take the SqliteDAO NoteModel. A test should confirm that the project builds and that the progress event still fires once per analysed note with a populated NoteModel.